The test suite has a test that does not check the behaviour of our code. It checks the content of the shipped master dictionaries (organism, specimen, and the CLSI and EUCAST antibiotic files in the Machines folder) against the organism list, the external specimen list and the antibiotics table. It depends on the installed application folder and on several unrelated loaders at once, so it breaks whenever reference data or those loaders change. I want it taken out, so that the suite covers code behaviour and a failure points at code rather than at data files.

The test builds three reference sets: the organism table from CodeLookup.LoadOrganismLists with an empty custom list, the antibiotics table from s_codePath, and the specimen list from SpecimenTranslator.GenerateExternalSpecimenList for "USA". It then reads each master dictionary, skipping the header line. It asserts that every organism code matches exactly one OrgCode row. It asserts that every specimen code and type-number pair occurs in the specimen list, ignoring its first entry, and that a primary specimen with type 90 exists. For both guidelines it skips the mechanism codes BETA, ESBL, INDUC_CLI and CARBAPENEM. Each remaining code must then equal its first three characters plus Misc.MakeShortPotency of the matching drug's potency. That is a data audit that runs against a real install tree, so it fails for reasons unrelated to the code under test.

I could rebuild it on small fixture files, or move it into a separate data-validation step. The first would still exercise three loaders through files, and the second means tooling this cleanup does not need. Dropping it fits the surrounding work. That work removes a configuration test and the field-category setting from the import fields, and it drops the trailing argument from the ParseDelimitedLine calls. The suite should shrink together with those changes.

Once the test is gone, I need to check whether s_app, s_codePath or usings such as System.Data are still used in this test class. The neighbouring TranslationsFollowTheChosenCulturesAndCountry test uses folder, so I should confirm it still has everything it needs. Nothing new needs a test here. What matters is that the remaining tests still build and pass without relying on the Machines master dictionaries.